Several public members of WelcomeStep take parameters with meaningless names. AddFinishedHandler, RemoveFinishedHandler and SetTargetStep each take a parameter called `a`, and the Dispose override takes `flag`. Anyone reading the class, or seeing parameter hints in the IDE, gets no idea what each argument means. The parameters should get descriptive names that match .NET conventions, such as `disposing` for the Dispose pattern. Behaviour must not change. This is part of a wider readability pass over the GUI code.

WelcomeStep has four methods whose parameter names say nothing. AddFinishedHandler and RemoveFinishedHandler take a FinishedHandler `a`. Each loops with Interlocked.CompareExchange on the finishedHandler field, using Delegate.Combine or Delegate.Remove, until the exchange succeeds. SetTargetStep takes a string `a` and assigns it to targetStep. Dispose takes a bool `flag`, disposes `components` when it is true, and then calls base.Dispose. The code is correct. The names just hide what the values are.

I'll rename the delegate parameters to `handler`, the string to `stepName`, and the Dispose flag to `disposing`. `handler` is safe because the loop locals are `handler2` and `handler3`, so nothing is shadowed. `stepName` fits because the caller I can see passes `step.Name`. `disposing` is the standard name for the protected Dispose(bool) pattern, so it reads right to anyone who knows WinForms. I'm deliberately leaving the locals `handler2` and `handler3` alone, and the add/remove loop too. Reworking that lock-free pattern is a separate concern, and doing it here would mix a behavioural risk into a rename.

The only possible effect on callers is named arguments. C# callers that write `a:` or `flag:` would break, so I still need to search for any call sites that use named arguments. An override's parameter name does not have to match the base method, so changing `flag` to `disposing` is fine. Nothing here needs a new test. Existing tests should still pass: adding and removing finished handlers, SetTargetStep followed by the target-step getter returning the same string, and Dispose releasing components. Those tests pin down that the rename changes nothing.